Several public members of the XML business layer carry misspelled names: GetPele, getPeojectNodesOfProjectIng, upadateTenderInfoData, the flie property, and a form method called Databaind. These typos make the API hard to search and easy to misuse. They should be renamed to correct spellings everywhere they are used, with no change in behaviour.

The appointment form calls xmlBLL.GetPele in two places. DataBind uses it to fill dataGridView1 from Appoint.xml, and the HTML export path uses it to read the same file before it rewrites Appoint.htm. GetPele just returns ReadRows<People> over "//data". The name is a typo for GetPeople. Its siblings have the same kind of problem: getPeojectNodesOfProjectIng, upadateTenderInfoData, the flie property on the field data, and Databaind on the project picker form.

I will rename these outright rather than keep the old names as forwarding aliases. Every caller is inside the solution, so compatibility shims would only leave the misspellings in place. Since no behaviour changes, the main risk is a caller I miss. That includes the other ClientForm files, the BLL's own internal uses in getAppoint_datas and getFileByXml, and the tests that call GetPele and getPeojectNodesOfProjectIng directly. The flie rename has to reach the property's declaration, which probably lives in a model class that still needs a look. The XML attribute name "file" stays as it is. The existing tests, updated to the new names, should still pass and confirm the data read back is unchanged.